The deep-copy helper in Cloner loses or corrupts data. Enum values come back as boxed ints instead of their enum type, and the cast assumes an int backing type. DateTime values go through a string round-trip that drops sub-second precision and can silently become MinValue. Other structs are not handled explicitly. A target array that is shorter than the source makes the copy throw. The comparison routine sorts the caller's lists in place. Copies should be faithful, and comparing should not mutate its inputs.

Right now the value-cloning branch turns an enum into `(int)source`. That changes the runtime type the caller gets back, and it throws for enums backed by long, byte and so on. The property-copy path does the same `(int)value`, so an enum property ends up holding an int, which probably fails on assignment or later. I'll use `Enum.ToObject` with the actual enum type, because it keeps both the type and the underlying width. DateTime currently goes through `ToString` and `TryParse`. That loses milliseconds, may lose Kind, and yields `DateTime.MinValue` on a parse failure. DateTime is a value type, so copying it directly is already a full copy. I'll also add a general branch after the bindable/ILoCloneable handling: any remaining value type is assigned by value. Boxing already gives an independent copy, and this is better than letting such values fall into the reflective else-path. Structs holding reference fields keep sharing those references, and that is acceptable for now.

In the array property branch, an existing destination array is reused whatever its size, and `SetValue` throws when it is shorter than the source. I'll reuse it only when the lengths match and otherwise allocate a new one. A longer target would also have left stale elements behind, so exact match is the right rule, not `>=`.

The comparer wraps the caller's lists with `ArrayList.Adapter` and sorts them, which reorders the user's collections as a side effect of a comparison. Copying into a new ArrayList before sorting keeps the inputs intact, at a small allocation cost.

Tests should cover:
- a long-backed enum that round-trips with its type preserved;
- a DateTime with milliseconds and Utc Kind that stays equal;
- a custom struct;
- a source array longer than and shorter than the target's existing array;
- list order staying unchanged after a comparison.